When the ESU duplicate check is set to compare first name and surname (gin_esu_konduf set to "jmeno, prijmeni"), an existing person record is not found if the letter case differs from the stored values. The check should match names regardless of case, so existing natural persons are detected as duplicates.

FiltrPodobnychEsu builds filters from the conditions listed in the gin_esu_konduf parameter. The existing test already expects some conditions to produce a LikeIgnoreCase operator, so a case-insensitive path exists. The first-name and surname conditions probably compare in a case-sensitive way, or the search value is not normalised to lower case like the other columns are. Then a natural person (TypEsu 20) such as "Jan Novák" is only found when the case matches exactly. I want jmeno and prijmeni to go through the same lower-case, case-insensitive comparison rather than adding a special case for this one search, so the behaviour matches the other fields. Names with diacritics, like "Novák", must still match after lowercasing.

Other files probably need changes: the filter construction, and maybe how the stored column is compared. The test saves a person "Novák Jan", sets the parameter to "jmeno, prijmeni", and builds a new record with the same person data. It then checks that SeznamExternichSubjektu returns exactly that one saved record by ixs_esu.